The pit-stop animation scripts, the car animation controller first among them, are hard to read and maintain. Variables have meaningless names like `dub`, `pi7` and `boo`. Booleans are compared against a local `true` flag instead of being tested directly. Vector and rect updates go through throwaway temporaries and chained assignments that are never read. I want these scripts cleaned up so the intent is obvious at a glance. Gameplay must not change at all: the same vehicle setup, positions, wheel offsets, push logic and pit/unpit behaviour. This matters because we keep tuning these values and the noise makes mistakes easy.

Right now `SetVehicleType` uses a local `dub`, hard-coded to 1, to decide between truck and car. It enables `truckParts` when it is 1 and `carParts` when it is 0, then sets the driver, rear wheel and `setWheels` positions for the chosen type. Each position change follows the same pattern. It copies `localPosition` into a temporary like `pi3` and sets one component. Then it assigns back through a chain such as `wheels[2].transform.localPosition = pos = pi3`. The extra locals `pos`, `wheelPos0` and `wheelPos1` are written but never read. The chains add nothing because `Vector3` is a struct and the real write is the property setter. The same noise shows up in `Update` with `carPos` and `chassisRot`, and in the screen-rect setup with a `rect` temporary.

The copy-modify-assign pattern itself has to stay. You cannot assign `transform.localPosition.y` directly in C#, because the getter returns a copy. So I keep one temporary per write and give it a name that says what it holds: `driverPos`, `wheelPos2`, `setWheelPos0`, and so on. I drop only the dead chained targets. I also rename `dub` to `vehicleType` and `count` to `truckCount`, which pairs with the existing `carCount`. The hard-coded value of 1 is left as it is. Making it configurable would be a behaviour change and is out of scope here.

The driver gets two separate writes, y and then z, each read fresh from `driver.localPosition`. I could fold them into one read and one write. The end result would be identical, but I'd rather keep the structure one-to-one so a reviewer can compare values line by line. The constants stay exactly as they are: -0.617, -0.08, -1.182 and 1.182 for the car, and -0.533, 0.208, -1, -1 and 1.003 for the truck.

In `carMove` and `UnPitCar`, a local `boo = true` is used only in comparisons like `push == boo` and `carPitted == boo`. For a bool, `x == true` is the same as `x`, so these become direct tests. In `UnPitCar` the `else if (carPitted)` follows `if (!carPitted)`, so it is effectively an `else`. I still keep the `else if` form to avoid touching control flow during a rename pass.

In `Update`, the chassis rotation copies `this.transform.rotation.z` into a local `z` before assigning it. I inline that read, which has no side effects. The parent position update collapses to a named temporary. In the `sRect[0]` setup I construct the rect inline, matching how `sRect[1]` already does it.

The same idioms appear in the sibling scripts that reference the car's state. `G1Animation` and `G2Animation` use a `qw`/`a` true-flag and `njx`/`nax` temporaries, and `Jack` has `!= false` checks and redundant trailing `return`s. I'll clean those the same way so the codebase stays consistent. The rest of these scripts, and any others using the pattern, still need a look. There is no logic to unit test here. The check is that the truck and car layouts produce identical local positions before and after. I'd verify that by entering play mode and comparing the transforms of `driver`, `wheels[2..3]` and `setWheels[0..1]`. Push and pit/unpit flows should also be confirmed to behave the same.